The control library used by this report form has renamed its ribbon host and control classes. The form still refers to the old Swil-prefixed control types for its fields, for the casts it uses to fetch items from the ribbon groups, and for its event wiring, so it no longer builds against the current library. The form should use the library's current control types everywhere and behave exactly as before: the same tabs, groups, lookups, defaults and event handling, with no change to what the report shows.

Right now the form declares its ribbon fields with the old host types: SwilComboBoxHost for cboLocation, cboReferBy, cboOutReports and cboCreditNote, SwilCheckBoxHost for the due-date, bill-not-due, print-preview and auto-adjust checkboxes, SwilTextBoxHost for txtAgeing and txtOverDue, SwilRibbonGroup for rgbArea and rgbStation, and SwilRibbonTab for rtabArea and rtabStation. CreateControls builds the two extra tabs with the SwilRibbonTab constructor, then fetches items from groups "rgb1" to "rgb3" on the selected tab and casts them to those types. It also reaches into the report-type combo through ComboBoxRibbon.Controls[1], casts that to SwilComboBox, and hooks SelectionChangeCommit with the SwilComboBox.MyEventHandlerSelectedValueChanged delegate. SetForm, PreViewData and the area/station caption code repeat the same casts inline.

The cause is only the renamed control classes. The library now exposes these as BrironexComboBoxHost, BrironexCheckBoxHost, BrironexTextBoxHost, BrironexRibbonGroup, BrironexRibbonTab, BrironexCheckBox and BrironexComboBox, with the delegate nested under BrironexComboBox. The sibling report forms, frmPayable among them, get the same update, so every old reference here has to move with them or the project won't build.

I'm doing a straight rename at each use and not adding a using alias that maps the old names to the new ones. An alias would hide the mismatch in this one file, leave it out of step with the sibling forms, and confuse the next reader who looks for a type that no longer exists. Some references here are qualified with ZenroLor. and some are bare. I'll keep each in whatever form it already has, so the change stays a name swap and no other style changes creep in. Names outside this rename stay as they are: ComboBoxRibbon, C1's RibbonDatePicker, and the SwilConvert helper calls. SwilConvert is a conversion utility, not one of the control classes. The sibling forms still use these too, but I should confirm the library still exposes SwilConvert under that name.

The risky part is that most of these are direct casts on items looked up by string key. The compiler checks that the type names exist, but not that the objects in the groups really are those types. If the base form's ribbon still created an item with a type outside the renamed family, a cast would throw InvalidCastException when the form opens, not at build time. The same goes for the Controls[1] cast on the report-type combo. I should check that the base form builds "ReportType", "Location", "CreditNote", "Reports", "ReferBy", "AutoAdjustment", "Ageing", "ConsiderDueDt", "IncBillNotDue" and "PrintPreview" with the renamed classes. The existing comment still holds: those lookups depend on the tab that is selected while CreateControls runs.

Outside this file, every other form that references the old names needs the same treatment, along with any designer-generated code that declares these fields, like the third form whose field list also includes SwilRibbonLabel and SwilButtonHost. A project-wide search for the old control type names, ignoring SwilConvert, should come up empty before I'm done.

A test should open the form and confirm CreateControls finds every item without a cast failure. Changing the report type should still fire cboReportType_SelectionChangeCommit, and toggling the due-date checkbox should still run chkDueDate_CheckedChanged. SetForm should still fill an empty ageing box with General.gblstrAgeingPeriod and enable print preview only for report type "L". With the Area or Station tab selected, the caption logic should still pick up the text of rgbAreaWithoutSP or rgbStationWithoutSP.